The private method in the docking form that recalculates the bottom panel's height is named with a misspelling ("Pannel"). It should be spelled correctly so the code reads cleanly and is easy to find by searching, with no change in behaviour.

The method ResizeBottomPannel works out the bottom panel's height. It adds up the info label, the dynamic controls and the command label, plus both coordinate rows while they are shown. It is called at the end of two methods, each right after a switch statement. The name has a doubled "n". It is private, so the rename stays inside this class. The only callers I know of are those two call sites, though I should still search the project for any other reference, including a reflection string or event wiring by name. The summary comment above it says "Property calls SetBottomPanelHeight", which already uses the correct spelling.

I'll rename it to ResizeBottomPanel and update both call sites. I won't keep an alias, because nothing outside the class can call it. I'm leaving the body and the call order exactly as they are, so the panel keeps resizing the same way. No new test is needed. A successful build and the existing behaviour of the layout after mode switches are enough to show nothing changed.